A 401 Unauthorized answer to the sync status report can mark the device as revoked even when the answer belongs to a request made with an older API token. If the device re-registers while that request is still running, the late 401 could wipe the new, valid registration. Revocation should only count when it applies to the token that is current now.

Right now, when the status report comes back Unauthorized, the code reads the body and calls DetectDeviceRevocation with only the status code and the body. That method cannot tell which credentials the server rejected. The request was built from regInfo.ApiToken, and the stored registration can probably change while the call is in flight, through re-registration or a token refresh. So a stale 401 can be acted on against whatever registration exists at that moment. I'll pass regInfo.ApiToken into DetectDeviceRevocation and have it compare that token with the stored one before treating the device as revoked. Adding a timestamp or a version counter would be more machinery than this needs, since the token itself already identifies the registration the request used.

Other callers of DetectDeviceRevocation in other parts of the class need the same extra argument, and I still need to find them. I also need to decide what a null or empty token means; it probably should not trigger revocation. While I'm here, I'll drop NormalizeEntityTypeName, which appears to be unused, but I need to confirm that no callers remain. Tests should pin down two cases: a 401 carrying the current token still marks the device revoked, and a 401 carrying a replaced token leaves the new registration alone.